The sound manager's bookkeeping misbehaves in three cases. A sound started with a delay is destroyed too early, because its elapsed time is counted from when it is requested rather than when it actually starts. A sound that has faded out and paused keeps aging until it is destroyed. Muting a channel during a fade-in does not keep that track silent. All three should behave correctly.

Today `Play` starts the channel with `channel.Play(delay)`, but `position` begins at zero. `Update` adds `Time.deltaTime` every frame and destroys a one-shot sound once `position` reaches `sound.length`. So a delayed clip loses its delay from its lifetime. Since the delay is in samples at 44100 Hz, I'll start `position` at minus the delay in seconds, so the clip's own time begins only once it is audible. A fade-out stop pauses the channel, yet `Update` keeps advancing `position` and eventually destroys the source. A `paused` flag on the audio file, set in the fade's completion callback and checked in `Update`, stops that. `Update` also indexes forward while it may remove entries, which can skip an element, so I'll walk it backwards. A null clip should also count as finished instead of throwing.

`FadeAudio` fading upward ignores the channel's mute and finally forces the volume to `to`. I'll end the loop early when the channel is muted and set the final volume to zero in that case. The tests should check that a sound delayed by 44100 samples is still playing after 1.5 seconds, that a faded-out one-shot still has its source, and that a music track muted mid-fade ends at volume zero.